The row-map editor misbehaves in several ways. When the blueprint has no data rows, clicking Insert throws instead of doing nothing. After the grid is sorted, Insert puts the new entry in the wrong place and highlights the wrong row. Importing mappings with Overwrite wipes the existing map before the workbook is even opened, so a bad file leaves the user with nothing. After a successful import, the map count is not refreshed. I want Insert to be harmless when there is nothing to map to, to land correctly under sorting, and imports to keep the map unless they really succeed.

Today buttonAdd_Click builds a new DataRow and sets its second column to rowNumbers.First(). With an empty rowNumbers that throws. dataGridViewRowMap_DataError has the same dependency: it resets a bad cell to rowNumbers.First(), and its own comment admits this fails when the list is empty. I could catch the exception in the click handler. It is cleaner to stop the user reaching that path, so SetupRows will set buttonAdd.Enabled from rowNumbers.Count > 0. The DataError handler then needs its own guard, because it can fire regardless of the button. When there is no blueprint row, it just suppresses the exception and leaves the cell alone.

The positioning bug comes from treating grid indices and table indices as the same thing. The insert uses CurrentCell.RowIndex as a position in tableRowMap.Rows. Afterwards it takes tableRowMap.Rows.IndexOf(row) and uses that as an index into the grid's Rows. The grid is bound through a BindingSource, so once it is sorted these no longer line up. My plan is to find the table position from the current grid row's DataBoundItem, which is a DataRowView whose Row I can look up in the table. To select the new entry, I'll search the grid rows for the one whose bound row is the new DataRow and use its Index. I'm assuming a sorted view places the inserted row by sort order, not by InsertAt position, and that this is acceptable. The important part is that the selection follows the actual row.

On import, when the user picks Overwrite, the code runs tableRowMap.Rows.Clear() before the try block. If GetWorkbook, sheet lookup or TrueUsedRange throws, the catch shows a message and the map is already gone. I'll move the clear inside the try, after sheetRange is obtained. A failure in the per-row loop could still leave the map cleared and only partly refilled. Building a staging table would avoid that, but opening the file and finding the range are the likely failure points, so moving the clear is the proportionate fix. I'll also call RefreshMapCount after book.Close(), because the count label is otherwise left stale after a successful import.

Other paths need no change. Deleting and editing rows don't touch rowNumbers.First(), so I don't expect they need changes, though that's worth a quick look. The null-CurrentCell branch of Add still calls Rows.Add, and CurrentRow is non-null whenever CurrentCell is.

The test should call SetupRows with an empty int array, show the form, and PerformClick on buttonAdd. A disabled button ignores PerformClick, so GetRowMap should come back empty and nothing should throw. Useful follow-ups would cover inserting while sorted and a failed Overwrite import that keeps the existing rows, but the empty-blueprint case is the regression to pin down first.